In ResultsReward, the reward-count animation uses a local named `num` for the time the count-up and scale pulse run. The name says nothing about its meaning, which makes the timing logic hard to follow and easy to break. It should read clearly, with animation behaviour left exactly as it is.

Right now the method works out `animTime - 0.5f` into a local called `num`. That one value drives three things: the DOTween.To call that counts UpdateCount from 0 to `reward`, and both halves of the scale pulse on `rewardDisplay`, which grows to 1.5× over 75% of it and shrinks back over the remaining 25%. All three start after `delay + 0.5f`. Because of the vague name, a reader has to trace the uses to see that it is the count-up duration and that the pulse is timed to fit inside it.

I'll rename it to `countDuration` at its declaration and all three uses. I'll leave the expression, the delays and the 0.75/0.25 split untouched. I'm not adding a named constant for the 0.5 offset, because that literal also appears in the delays and pulling it out would go beyond a rename. Since nothing changes in behaviour, no new test is needed; it only has to compile, and the timings should match what they were.